The regex field in Codabar2 that holds the allowed framed text has an unclear name, m_bnrx, and DataMatrix2 uses the same name. I want it renamed to say what it holds, so readers of the validation code can tell its purpose at a glance. Behaviour must not change.

Codabar2 keeps a static string, m_bnrx, holding the pattern ^[A-D][0-9\+$:\-/\.]*[A-D]$. Initialize builds a string from the start character, GetText() and the stop character. It passes that string and m_bnrx to BarcodeEncoder.IsMatchPattern and throws BarcodeException(11000) when there is no match. The name m_bnrx is cryptic, and its meaning only comes from the doc comment above it. I'll rename it to m_validPattern, since it describes exactly what the field is for. I'm not inlining the pattern or making the field const, because a pure rename keeps this change small and leaves nothing to review beyond the name.

The pattern text and the exception code stay the same, so the rule does not change. A start or stop letter outside A-D, including lowercase, still fails. DataMatrix2 has the same m_bnrx field, holding its ASCII-only pattern. I'll rename it there too so both encoders match. Existing tests should pass untouched. The one worth keeping checks that Codabar text with valid A-D framing passes and lowercase framing still throws 11000.